The "Update BFile with Pub Ortho Hts" menu command cannot be tested automatically. All of its work lives inside the click handler: reading the B-file, putting published orthometric heights into the *86* records, and counting the changes. That work is tangled up with the open-file dialog, the message boxes and the file write. I want the part that runs after the dialog to be callable from a unit test. It should take a B-file path and hand back the updated lines, the count, and any read error, with no UI. The menu command should behave exactly as it does now.

Today mnuUpdtBFileOrtho_Click shows OFD1 and takes the chosen file name. It calls FTA to read the file into fb. FTA does not raise on failure; it reports through ErrFile, and the handler jumps to ErrHandler when ErrFile is non-empty. After that it capitalizes the text and walks the lines. For each *86* record that has a published height it updates the line and bumps NumChanged. Then it writes the array back with ATF and shows the count in a MsgBox. ErrHandler closes files, hides PB, shows the error and logs it through SaveErrorInfo. A test cannot reach the middle part without a dialog and message boxes in the way.

I will move everything from the FTA call through the end of the loop into a Friend function, UpdateBFileOrthoHts. It takes BFileName, and fb, line_Renamed and ErrFile by reference, and returns the count. Friend is enough, since the test project can presumably already reach other frmMain Friend members such as RemoveDup27Records. I keep fb and ErrFile as out parameters instead of returning a structure. That keeps the shape of the neighbouring helpers and lets the caller pass the same locals straight to ATF. The handler keeps the dialog, the ATF write, the MsgBox and ErrHandler. So the disk write and the error display stay in one place. RecErr, OrthoHt, i, RecNumber and newVal move into the function with the loop, and the handler no longer declares them.

The edge case is the FTA failure path. Inside the function, the GoTo ErrHandler becomes Exit Function. The function then returns zero, the default value, and ErrFile is non-empty. Back in the handler I check ErrFile straight after the call and GoTo ErrHandler, so the user still sees an empty Err.Description plus ErrFile, as before. Errors raised inside the function propagate to the handler's On Error GoTo. FileClose in ErrHandler still closes any stray handle. I should check whether the loop body relies on anything form-specific, like PB or the des file state, that a bare frmMain in a test would lack.

The test should build a small des file with two marks. Mark 1 gets VSource "A" and an OHt, and mark 2 gets no published height. It should write a B-file with one *86* line for each. It should then check that the return value is 1 and err is empty. It should also check that the first line now holds the height in its fixed columns and that the second line is untouched. That pins down both the count and the exact column placement.